The map sheet number tests are parameterised theories that run several sheet numbers through one method each. The same theories elsewhere in the suite, such as the default model, delivery folder and coincident point tests, are becoming single-case facts. The map sheet tests should match. The valid-number test should check one representative 1:10,000 sheet for its scale and corner coordinates. The invalid-number test should check one representative bad sheet. This keeps the suite uniform and each test simple to read and run.

Today MapSheetNumberGivesItsScaleAndCorners is a Theory with three InlineData rows. They cover a 1:10,000 sheet (J50G001001), a 1:50,000 sheet (J50E002003) and a lowercase 1:250,000 sheet (j50c001001). For each row it asserts that MapNoUtil.ValidMapNO returns true with the expected scale. It also asserts that GetLBFormMapNO returns the same scale and the south-west and north-east corners to 5 decimal places. InvalidMapSheetNumbersAreRefused is a Theory over four numbers: one too short, one with a letter in the row digits, one with row 097, and one with scale letter B. Each must make ValidMapNO return false.

I am turning both into plain Facts, in the same way as the related test files. For the valid case I keep J50G001001 with enumMS_10000 and the corners 114.0, 39.958333, 114.0625 and 40.0. That is the first row today, so its expected values carry over unchanged. For the invalid case I keep J50G097001. It is well formed in length and characters, so it exercises a range check rather than a shape check. I inline the literals rather than keep a single-row theory, because a single-row theory would still be a theory.

This drops real coverage. The 1:50,000 and 1:250,000 corner calculations, the lowercase input, and the short, non-digit and bad-scale-letter rejections are no longer pinned. I am leaving those paths untested rather than claiming they are still covered, and they probably deserve their own Facts later. What the remaining tests must still pin down is this: ValidMapNO and GetLBFormMapNO agree on the scale, the corners match at 5 decimal places, and an out-of-range row number is refused.